On the student payments form, clicking the labels used as action buttons does nothing. Label61 opens a dialog, Label62 checks rights and opens another, Label63 cancels a payment, and Label64 filters all lessons by date. The same dead-click problem shows up on several other forms. These actions are unreachable from the UI, so the clicks need to run their procedures again.

Label61_Click, Label62_Click, Label63_Click and Label64_Click in Form47 are plain private subs with the event signature but no Handles clause. Unless something wires them with AddHandler (that still needs a check in the designer and load code), WinForms never calls them on a click. Their bodies look intact: Label62 runs the Form5.YetkiBul(26) permission check, Label63 performs the payment cancellation and shows the success message, and Label64 filters TUMDERSLER. So the cause is the missing event binding, not the logic. The same gap appears across Form47's other partial files (Label60, Label66, Label67) and in Form3, Form19, Form21, Form23, Form75 and Form104. It makes sense to fix all of these together.

I could add AddHandler calls in the constructor or Load. But the labels are probably declared WithEvents, like TUMDERSLER in this same partial class, so a Handles clause on each sub is the most direct fix and matches normal VB designer wiring. I need to confirm Label61 to Label64 really are WithEvents fields. I also need to make sure no AddHandler already exists for them, because that would make each handler run twice. A test should click each label once and confirm its action runs exactly once. That includes a non-"Yonetici" user with no rights being stopped in Label62.